The product editor has an "other references" tab, but it shows no product URL references. Users cannot view or edit a product's URL references there, and nothing is saved with the product. The tab should show the current product's URL references, follow the user when they switch to another product, and save them together with the product. In the same editor, the WYSIWYG design-mode preference should be read and written in the Products module's configuration section. If no value is stored there, WYSIWYG should stay on by default.

The editor already declares a field, UrlReferences.OtherUrlReferences urlControl, initialised to null. The type it needs for the "other references" tab is a small subclass of UrlReferenceControl that takes the infrastructure and the product object. On the other side of this partial class, I plan to build that control when the product is shown: reuse it while the ISObjectBase is still the actual item, and otherwise remove it from tpOtherRefers, dispose it and create a new one. Its SaveData call goes right after sqlFileSystem.ApplyChanges in the save path, guarded by a null check, so a product that was never displayed saves as before.

Adding the UrlReferences dependency means I have to look at this file's name resolution as well. GetWysiwigDesignMode and SetWysiwigDesignMode take the section name from an unqualified InstanceInfo.GetSQLConfigModuleSectionName(). I am qualifying it as Products.InstanceInfo so the "wysiwig" key always lives in the Products module's section, whatever InstanceInfo resolves to here. I keep InstanceInfo.Infrastructure.SQLConfig as it is. One edge case needs checking: if the unqualified name pointed at a different section until now, a value users already stored may no longer be found. ValueExists would then fail and the editor would fall back to true.

The two Filters usings seem to be unused here, so I am removing them. ProductFlag is probably ambiguous or resolved through one of those namespaces, so I am aliasing it to Gifts.ModuleControl.ProductFlag to keep its meaning fixed. A test should check that the design-mode value round-trips through the Products section and defaults to true when missing. It should also check that switching products replaces the URL control exactly once, and that saving persists the URL references.